The event methods OnActiveViewChanged and OnActiveDataSourceChanged on the ActiveViewServerLib event interfaces carry no explicit dispatch ID. Their member IDs depend on whatever the type library provides. The server fires these events by fixed IDs, so the managed definitions should state those IDs explicitly and sinks should be reached reliably.

Right now IActiveViewServerEvents.OnActiveViewChanged has only a MethodImpl attribute. Its doc comment says outright that the member ID comes from the type library. The data-source event interface's OnActiveDataSourceChanged is in the same state. The server raises OnActiveViewChanged as event_OnAvsActiveViewChanged in _enActiveViewServerEventIDs, and that is ID 1. If the interop definition leaves the ID to inference, the sink's member ID may not match what the connection point invokes. Then the handler quietly never fires.

I'll put DispId(1) on both methods. That matches how OnError on IPatternShapeEvents is being pinned to event_OnPatternShapeError. For OnActiveDataSourceChanged, I'm inferring the value 1 from it being the interface's only event. I should confirm it against the server's event-ID enum. I'll also rewrite the OnActiveViewChanged comment so it names the source of the ID. A test should advise a managed sink on each interface, raise each event, and check that the handler runs with the BStr name or the IDispatch data source.